The ExploreDataManager interop wrapper does not build: its members use native field and method pointers for levelDataDic, LoadData, LoadFile, GetLevelData, GetExploreData and the constructor, but the class never declares those pointers. It needs to compile and bind to the native class again, like the other wrappers.

ExploreDataManager's constructor allocates the native object through il2cpp_object_new with the stored class pointer. The class body probably then invokes the native constructor through a cached method-info pointer. The static initializer and the member bodies probably read and assign pointers with names like NativeFieldInfoPtr_levelDataDic, NativeMethodInfoPtr_LoadData_Public_Static_Void_0 and NativeMethodInfoPtr_GetLevelData_Public_Static_LevelData_PlantType_0. Nothing in the class declares them, so every reference fails to resolve. Many other wrappers, such as GreenGargantuar, Statistics and Touch, have the same gap.

I'll declare each pointer as a private static readonly IntPtr at the top of the class. That matches the other wrappers. Readonly still works because a static constructor of the same type can assign the fields, even in a partial class. Each name has to match its use exactly, including the signature suffix and the trailing _0, or the build still fails. The main test is that the project compiles. After that, initialising the class should leave every pointer non-zero, and GetLevelData and GetExploreData should return data after LoadData runs.